Several admin screens fail when data is entered through their grids: the menus, black-list, ticket and table-waiters forms. Their grid columns are bound when the form is built, before any rows are read, and the typed tables have no columns yet. So edits or ticks in the grid never reach the data. Entry through the grid should work like on the other screens.

Today the meniuriDataTable and CLIENTI_BLACK_LISTDataTable constructors only set TableName. The waiters table declares COD, USERNAME and NUME but not "use". Columns probably only appear once rows are loaded. Each grid column is bound to its DataPropertyName while the form is built, so at that point there is nothing to bind to, and values typed into a cell probably go nowhere. The waiters' tick on Form_MeseOspatari has the same problem with "use". I declare the columns in each constructor, with the types that match the data: int ids, string names, decimal discount and price. "use" is an int. TICHETE in BaseLine gets ID, DENUMIRE and VALOARE the same way. One thing still needs a look: when rows are later read into these tables, the declared types must match the incoming types or the load will clash.

The tests currently write straight into the DataRowView or use Type with data column names. That skips the grid and hides the gap. Instead they should go through the grid: Edit becomes internal so the other test class can call it, and cells are addressed by the designer's grid column names. For the waiters, the test should tick ADMIN's checkbox in the grid, move focus to Accept so the edit commits, and then check that mese_ospatari holds the row. The other tests should check that the saved rows reach the database.